The main window does not reliably pick up the user aircraft. If I connect while the simulator is still in its start screen, nothing ever reports the aircraft and the tool just waits. After a disconnect and reconnect with the same aircraft, its data is not read again.

Several of the window's controls also have no working handlers: focus changes, the range slider, the data-source and mode radios, the option checkboxes and the model database picture. Switching between live and SimAI mode should take effect on the running connection. The helpers that the traffic and route code call on the window also need to exist.

The connection logic already assumes a connection timer. simconnect_OnRecvSystemState treats a null airFile as "first aircraft report" and stops dsConnectionTimer there. But the dialog never gives that timer an interval or a Tick handler, so nothing asks again when the first request goes unanswered. Also, the reset on disconnect clears removedAi, deletedAi, airportMaps and the grid, but it leaves airFile set and the timer untouched. On the next connection the first report then falls into the "aircraft file changed" branch. With the same aircraft, that branch requests nothing, and in the code as it stands aircraftInitialized has already been set false at the top of the handler. The aircraft therefore stays uninitialized.

My fix has two halves. In the constructor I set dsConnectionTimer to 5000 ms and give it a Tick that re-sends RequestSystemState for "AircraftLoaded" while simconnect is not null. The null guard covers a tick that arrives just after a disconnect. In the disconnect reset I null airFile and stop the timer, so every new connection takes the first-report path again. Polling the system state suits a simulator in its start screen, because the loaded-aircraft event only arrives when something changes. A retry loop inside OnRecvOpen would block the message pump. The system-state handler itself is being tightened to react only to the SYSTEM_STATE request ID. It will also clear aircraftInitialized only when it actually asks for fresh aircraft data.

Next are the missing handlers. DlgLostFocus is wired to Deactivate in the constructor, and the form also calls SetModelDbImage and trBRange_Scroll-style handlers. I add them all as thin wrappers that read or write the profile. SetModelDbImage picks from an image array and bounds-checks AiModelsType, so an out-of-range value leaves the picture alone instead of throwing. rBOperations_CheckedChanged needs care. FlightAware has no radio of its own and lives under RealTraffic, so a checked RealTraffic radio must not overwrite a FlightAware choice. When Definitions.RestrictModesByDatasource is set and the source is NONE, I disable the live and hybrid radios and their settings buttons, and I fall back to rbSimAi if one of them was checked.

For mode changes, rbLiveLive and rbSimAi write the mode and call ReconnectForMode. That method disconnects and connects again, but only while buttonDisconnect is enabled, so changing the mode offline does not open a connection. If the reconnect comes too early for the simulator, the connection timer covers it. Loading a profile has to check rbLiveLive for OPERATION_MODE.LIVE, the new enum name, instead of LIVETRAFFIC. Checking a radio during load may then trigger a reconnect, but only when already connected.

Other classes need a set of helpers on the window: AddToCreateLog, IgnoreAircraft (no duplicates), IsAirportInCache, EnqueueRouteRequest, RemoveFromCreateBuffer (logs only when logCreates is on and an entry was actually removed), and ShowFlightAwareCost. Some of these also serve the window itself: GetCurrentTime, the route finder thread started once with ShowDialog, and the RealTraffic wait window. GetAirportMap caches built maps per connection and remembers failed ICAOs in failedApIcaos. A map that throws or comes back null is therefore not rebuilt on every call. The cameras.cfg path depends on actualSim, and for the Prepar3D versions it takes the last character of the enum name. I still need to check that this holds for every SIMULATOR value that reaches the default branch.

A test should connect with the simulator held in its start screen and see the request repeat until the first report, then stop. A second test should disconnect and reconnect with the same aircraft and confirm its data is requested and aircraftInitialized becomes true. Further tests should confirm the timer is stopped after disconnect and that a mode switch reconnects only while connected. With source NONE, checking the live radio should land on SimAI. A failing airport map should be attempted once per connection.